The static field that holds the time slot a user picks for a meeting is called `selectedSelectedCell`, with the word doubled. The same doubled name is used in the screen that sends a meeting request and in the screen that handles the notification on the receiving side. It reads like a typo, makes the code harder to search and discuss, and invites mistakes when someone looks for "selectedCell". The field should be called `selectedCell` everywhere it is declared or used. Behaviour should not change, and the project must still build.

Right now this class declares a public static `AgendaData.DayData.CalendarEvent selectedSelectedCell = null` next to `selectedMeetingPlace` and `selectedMeetingPlaceArea`. The request-sending method checks it against null, together with `selectedMeetingPlace != 999`. It then sets it as the `selectedCell` of both notifications it builds, stamps `linkedNotificationTimeReceived` and `waitingForUser` on it, and reads its `timeFrom` and `timeTo` to make the waiting-response cell in the personal agenda. Afterwards it resets the field to null. The other screen has its own static `CalendarEvent selectedSelectedCell`. There it is filled from `selectedNotification.selectedCell`, compared in the time checks that hide `cydariaButton`, and used in the clash-free loop that replaces dataType 4 entries.

The problem is only the name. The doubled word adds no meaning and looks odd next to `selectedNotification.selectedCell`, which is the property it is copied from or into. I want the field to match that property and be called `selectedCell`.

This is a plain rename. Every declaration, read, write and assignment moves to the new name, and nothing else changes: the 999 sentinel, the null checks, and the mutation of the shared object stay as they are. The comment that explains that both notifications point to the same shared object also names the field, so it has to be updated too. A mismatch there would be confusing.

There is one thing to watch. In the notification initialisers, the object initialiser will read `selectedCell = selectedCell`. Inside an object initialiser the left side binds to the member of `NotificationsData` and the right side binds to the static field in scope. So this still compiles and means the same thing as before. The project now has two static fields named `selectedCell` in two different classes. Any code that reaches them through a class name needs the new name, and other files that refer to `selectedSelectedCell` on either class have to be found and updated. A project-wide search for the old name is the check. Serialized data is not affected, because the field is static and not part of any serialized model. The `NotificationsData.selectedCell` property is not touched.

As for testing, the build passing with no remaining references to `selectedSelectedCell` is the main signal. A quick manual run should send a meeting request and confirm three things: both notifications carry the same cell with `waitingForUser` set, the agenda gets the waiting-response cell with the right times, and the receiving side still hides the button after `timeTo` and replaces the matching dataType 4 entry.